The console host claims to run frames at 30 a second, but it actually runs them as fast as the CPU allows. Anything that depends on real elapsed time, or that a person watches, therefore rushes past. The host should run frames at wall-clock pace, about 30 per second.

Right now the main loop calls EngineHost.Frame() back to back until Application.Quit is requested or frame reaches seconds * 30. The header comment says frames run at 30 a second, but nothing waits between them. A --seconds N run therefore ends in however long the CPU takes, not N seconds, and the printed "what the player would see" output scrolls by far too fast. I want the pacing to follow a single Stopwatch started just before the loop. Before each frame I work out where that frame should fall (frame * 1000 / 30 ms) and sleep only by the amount the clock is behind that. Sleeping a fixed 33 ms after every frame would let the frame's own cost pile up as drift.

If a frame runs long, "ahead" comes out zero or negative and the loop goes straight on, so the host catches up instead of stalling. The integer division rounds each target down by under a millisecond, which is fine at this scale. Frame 0 runs immediately. A test should check that --seconds 1 takes roughly one second of wall time and still runs 30 frames.